The SendFile command-line tool returns bare numeric exit codes (1, 2, 3) scattered through its entry points and option handling. Someone reading or maintaining the code cannot tell what each number means without tracing the surrounding logic, and the same meaning is repeated as a magic literal in several places. The exit codes should be named and used consistently, and the values scripts see must not change.

Right now the program returns literal integers at each failure point. DisplayHelp returns 2 after printing argument errors, and so does the check for a missing or blank options.File. Both deserialization catch blocks return 3. The top-level catch that writes "Unhandled exception" returns 1, and so does a later catch that swallows the exception. The meaning is consistent, with 1 for an unhandled failure, 2 for bad arguments and 3 for an unreadable input file, but it lives only in my head and in the nearby messages.

Other files change with this, so I'll put the codes in a small ProgramExitCodes class with constants InvalidArguments, UnhandledException and InvalidInputFile. I'd rather use int constants than an enum, because Main returns int and an enum would need a cast at every return. The values must stay exactly 1, 2 and 3, since callers and scripts probably rely on them. The success path keeps whatever it returns today. I also need to check that the class is reachable from the Synenia.Driver.Api.SendFile namespace. A test should pin each constant to its number and check that invalid arguments, a blank file path and a bad input file each give the expected code.